The card name label in CardContainer builds its text with a redundant int cast on card.name before looking up the localized text, in two places. Similar needless casts on values that are already ints turn up across other panels. The wanted outcome is the same behaviour with the redundant casts gone, so the code reads cleanly and stops tripping redundant-cast warnings.

In both branches that handle card.cardAdvLevel greater than zero, CardContainer builds cardName.text from staticFun.GetCardLevelName, then DataTableManager.Instance.GetTxtDataByID((int)card.name), then "+" and the level. Elsewhere, TipsPanel passes item.name straight to GetTxtDataByID with no cast. That suggests the lookup takes an int and card.name is probably already an int, so the cast does nothing. I'll confirm the declared type of card.name before removing it. If it turned out to be an enum or a wider type, dropping the cast would either stop compiling or pick a different overload, and then I'd have to keep it.

The fix is to drop the cast at both call sites and leave the rest of the string, and the star-based colour from nameColors, as they are. Related casts in VieWeaponShopPanel, WanderShopCellPrefab and TipsPanel come out together with these. A check should confirm that an advanced card still shows the level prefix, the localized name and "+level" exactly as before.